The in-game warning that appears when a player picks up a weapon type with low familiarity (outside the carnivorous league) is not translated. In English or other languages it still shows the Korean sentence with the weapon names filled in. The warning should appear in the player's chosen language, with both the current and the recommended weapon type names inserted.

In `Ingame_Basic`, the tooltip text is built with `String.Format` first. Only the finished string is passed to `LocalizationDB.StringFormat`, and then to `Korean.ReplaceJosa`. Because the weapon names are already substituted, the string handed to the localization layer no longer matches the `{0}`/`{1}` template it is keyed on. The lookup probably misses and falls back to the raw Korean text. That explains why non-Korean players see Korean here. `LocalizationDB.StringFormat` already takes a template plus arguments, as in `StringFormat("{0}위", 120)`. So the fix is to drop the outer `String.Format` and pass the template and the two `WeaponTypeExtension.GetName` results straight through. Localizing the template in a separate call and formatting afterwards would duplicate what that method already does.

`Korean.ReplaceJosa` still runs on the result, which matters for Korean particle handling. The tooltip's position, duration and arrow direction stay the same. I should check that the localization table actually has an entry for this exact template, colour tags and `\n` included. I should also check that `GetName` returns localized weapon names. A test should set `LocalizationDB.language` to English, trigger the low-familiarity case, and assert the tooltip shows the translated sentence with both type names.